When the MsSql table script is generated, primary-key and index column names go out unbracketed, so names with spaces or reserved words produce invalid T-SQL. Index names also get an unwanted "IX_" prefix, so the created index names don't match their definitions. Column names should be bracketed, and index names should be used as defined.

The script builder appends primary-key column names and index key column names with a plain Append of column.Name and index.KeyColumns[i].Name. A column called "Order" or "First Name" therefore breaks the CREATE statement. The index name is already wrapped in brackets, but it is built as [IX_{0}], which puts a prefix on index.Name. An index defined as "IX_Foo" comes out as "IX_IX_Foo", and any comparison or drop by name misses it. I'll bracket each column name with AppendFormat("[{0}]", ...) in both the primary-key loop and the index key loop, and use [{0}] for the index name unchanged.

A name that contains "]" would still need escaping. That gap exists today and I'm leaving it as is. GetQualifiedName already handles the table, so it doesn't need touching. The separator logic and the DESC suffix should stay untouched. Tests should pin down that a reserved-word or spaced column shows up bracketed in both the PK list and the index list, and that the index name appears exactly as given.